The scripted phone tests have no coverage yet for three flows. The first is updating the debit PIN from an account's settings. That flow asks for the security answer, then takes the new PIN twice and refuses a second entry that differs. The second is the notification settings, which go from the account list to an account's use cases and then to one use case's switches. The third is reporting a card stolen through Manage card. Each of these flows needs a test that drives it end to end. The PIN flow only appears on a device trusted at log in, and the test helper only ever replays the one fixed log-in, so a trusted-device log-in has to be possible too.

The helper Run prepends the fixed LogIn script to whatever a test passes, hands that to Phone.Run, and returns the output from the last "> Not now" onward. So every test starts from the same logged-in home screen. The LogIn script ends with Continue, two Dismiss steps and Not now. Judging by the test I am about to write, the second Dismiss declines trusting the device.

The PIN update needs a trusted device, so one fixed log-in is no longer enough. I could copy Run into a second helper, but a default parameter is smaller: Run(script, logIn = LogIn). Existing callers stay as they are, and the PIN test passes its own log-in. I build that trusted variant from LogIn itself. I take everything before the last "Dismiss" and append "Continue", then the wait and Not now. The variant differs from LogIn only at that one prompt and follows its edits. The output slicing still keys on "> Not now", and the variant still ends with Not now, so the slice holds.

The PIN script first has the card reissued, through Request a replacement and Replace. Then it goes through My settings to "Change debit PIN" and types the security answer "blue". After that it enters 1234 in field 2 and taps 14. The script is shared, and only the confirmation and the final wait differ. A confirmation of 4321 should leave me on the page with "Confirm PIN heading" showing "PIN doesnt match error". A confirmation of 1234 should land on CancelPaymentSuccessPage, with the navigation button followed by "Update PIN title" and "Update PIN success header". That success page reuses the cancel-payment page, which is odd. I pin its exact header block so that a later change to that screen is noticed.

The notifications test walks My settings, then notifications, an account, and a use case. It asserts the by-account page title and the grouped "BALANCE & CARD" header directly above "[3] Low balance". It also asserts the by-use-case page and that the email switch shows on after tapping it. Checking the header and the item together pins the grouping order, not just that both are present.

The stolen-card test goes to Manage card, Report stolen and Confirm, then taps the confirmation. It asserts "Stolen confirm body" and the ReportStolenDamagedCongratsPage. The tap numbers and waits come from how the screens lay out, and I still need to check each against an actual run's output before relying on them.